Choosing 帮助 → 使用手册 does nothing, because no manual ships with the program. The build should put a user manual beside the program, in a form common word processors open under the .doc name the program expects. The menu item should then open that manual, so users get real help from inside the program.

The current test, HelpWithoutTheManualDoesNothing, fixes the old behaviour: the file at GlobalVariables.HelpFileName is absent and the clicks have no effect. Once the build places the manual in the bin folder, that test is obsolete. I write the manual as RTF because word processors open it even under a .doc name. The test reads the copy in bin, found relative to the test assembly, and checks that it begins with {\rtf1. That pins down that the shipped file really is the RTF manual and not an empty placeholder.

Proving that the menu item starts the file is harder. There is no document viewer in the test run. So in the test's program folder I put a small shell script under the manual's name and make it executable with chmod. Mono starts an executable file itself, and the script touches a marker file. Starting is asynchronous, so the test polls for the marker up to 50 times at 100 ms before asserting. This also relies on GlobalVariables.SystemPath using Path.DirectorySeparatorChar rather than a backslash, so that HelpFileName resolves inside the temp folder.